In the UK level, and in the matching levels for other locations such as Paris, the Netherlands, Germany, the USA and China, the early part of the tile map looks wrong. One column has a lone tile floating in its middle row above the ground. A little further on, the nuclear fact pickup ("Nuclear power (in common with renewable energy…") sits with its supporting tile in a column that is probably too close to the start. I want the floating tile gone and the fact, with its supporting tile, placed a bit further along the level, the same way in every level.

The level data is a list of `TileMapColumn`s, each 128 wide and holding three `TileMapRow`s: two rows of 100 and a bottom ground row whose height varies by level (120 here). In one early column, the middle row holds a single `TileInfo(0, 96, …)` anchored `MiddleCenter`, with nothing under it except the ground row. A later column's top row holds a `TileInfo(0, 96, …)` anchored `LowerCenter` and, on top of it, the `TileInfo(2, true, …)` fact pickup carrying the UK text. A further column still has an empty top row. The problem is purely in the placement data. No rendering or gameplay logic needs to change.

My plan is to empty the middle row of the first column, which drops the stray tile. Then I move both the `LowerCenter` tile and the fact tile as a pair from the top row of the earlier column to the top row of the later one, keeping their vectors, anchors and text exactly as they are. They have to travel together, because the pickup appears to be meant to rest on that tile. I could have shifted only the fact tile, but that would leave a lone platform behind. I leave every column width, row height and ground row untouched so the rest of the layout does not shift.

The other levels are built from the same template, each with its own fact text and its own ground-row height, so every one of them needs the identical edit with its own text kept in place. Germany and China sit at slightly different offsets and have an extra tile in their ground row, so I should confirm I am editing the equivalent columns there. A test, or a quick check in the editor, should confirm three things in each level: the fact tile now sits in the later column, the earlier column's top row is empty, and the stray middle-row tile is gone.